When an existing property filter is opened for editing, the dialog copies its values but not its rule. The editor therefore shows the wrong comparison rule, and saving can silently change the filter. Editing an existing filter should keep its original rule.

The PropertyDetailRule constructor takes a PropertyFilterRule pfr. When pfr is non-null, it builds valuesChosenL from pfr.valuesLocaleDependent, and the summary says the rule then counts as configured. However, _rule is never set from pfr. It keeps whatever value it has by default, probably the -1 that the summary describes for the null case. An existing filter therefore loses its rule as soon as the dialog opens it. The simplest fix is to assign _rule = pfr.ruleEnum inside the non-null branch, next to the value copying, so the existing filter is mirrored exactly. I'll also update the summary to say that both the rule and the values are copied.

I still need to check that ruleEnum and _rule have compatible types, and that nothing later in the constructor overwrites _rule, for example a step that derives a default from propertyDetails. A test should build the dialog with a pfr that has a specific rule and confirm the dialog reports that rule. It should also confirm that a null pfr still gives -1.